The domain code spells out some framework types by their full namespace, for example the Workflow search-expression builder. Other types are written by their short names. That makes the code harder to read and keep consistent. Use the short type names wherever the usual imports already resolve them, with no change in behaviour.

In the workflow search method, the expression is built with the fully qualified name of the builder, PribeVio.Ignite.Search.SearchCriteriaExpressionBuilder<Workflow>. The search items feeding it, SearchCriteriaItem<Workflow>, are already written by short name. That suggests the PribeVio.Ignite.Search namespace is probably already imported in this file, so the long form only adds noise. My plan is to use the short builder name and leave the chained AddSearchCriteriaItem and AddSearchCriteria calls alone. The tenant "In" filter and the asset-owner "Or" condition are untouched.

The risk is an ambiguous name. If another imported namespace also defines SearchCriteriaExpressionBuilder, the short form either fails to compile or binds to the wrong type, so I need to check the usings. The same cleanup covers other qualified references in the project, such as DomainService, Attachment and File. File is the one I'd watch most, because it can clash with System.IO.File. A clean build plus the existing workflow search tests, showing unchanged results, is enough to pin this down.